In the diagnostic tools, some names are ambiguous or misleading, which makes the code harder to read and, in a few places, leaves type references unclear. In the alarm table code, the threshold setpoint is held in a variable whose name suggests a state. The names should say clearly what each one refers to, and the table output should stay the same.

When the alarm rows are built, the code looks up the first usable setpoint in `a.Signal.Setpoints` whose `Type` equals `a.Message.CurrentState`. It keeps the result in a local called `state`. If that value is null, the threshold cell stays empty. Otherwise it is formatted with `SetpointString` and the signal units. The object is a setpoint, yet it sits next to `LastState` and `CurrentState`, so `state` reads as if it were the message state. I will rename it to `setpoint`. That is a rename only: the lookup, the null check and the formatting stay as they are.

I could inline the lookup instead, but the result is used twice, in the null check and in the call to `SetpointString`, so a well-named local is simpler. This seems to be part of a wider naming cleanup. Other chart files now resolve ambiguous types with using aliases and a partly qualified `Tools.Properties.Resources`, so the build should be checked once everything is in. A test should confirm that a matching setpoint still fills the threshold cell and that no match leaves it null.